Segmented downloads break when a server advertises byte ranges but answers a ranged request with 200 and the whole file. Each segment then writes the entire body at its own offset, and the result is a corrupt file. Such servers should still produce a correct download, through a single stream.

Right now each segment sends a GET with a Range header for its start and end, calls EnsureSuccessStatusCode, and copies whatever body comes back into the shared file at that segment's offset. A 200 passes that check. So a server that sends Accept-Ranges but ignores the Range header hands every segment the full file, and the output is garbage. The outcome of the segments that succeed is no guide, because a success status alone doesn't show whether the body is a slice. I'll accept only 206 PartialContent and throw an HttpRequestException for anything else, with the status code in the message. The caller probably already falls back to a single stream when a segment throws, but I still need to confirm that this fallback rewrites the destination from scratch rather than keeping partial bytes.

For the test, the local HTTP helper needs a switch that makes it ignore ranges and answer with 200 and the full body. The test should then download again with that switch on and assert that the file matches the original bytes.